When the SmartCampaigns plugin upgrades itself, the new version number is stored before the database script for that version runs. If the script fails, the plugin believes it is already upgraded and never retries. The schema is left out of date. A failed upgrade step should leave the old version stored so it runs again at the next start.

Each upgrade block in this migration code checks settings.Version against a threshold (108, 200, 214, 319). It then assigns the new number, calls settingService.SaveSetting, and only after that calls context.UpdateInstallationScript. If the script throws, the bumped version is already persisted and that `< N` check never passes again. I want each step to record progress only once its work has succeeded. So I am swapping the order: run UpdateInstallationScript first, then save. I still assign settings.Version first because the script takes it as its argument.

In the 319 block, the task cleanup with IScheduleTaskService comes after the save and stays there. The same ordering fix is needed elsewhere. The Stickers plugin and the async 323 path that uses dataProvider.UpdateAsync get it too, and other plugins probably need checking. A test should make the script throw and assert the stored version is unchanged. It should also check that a successful run saves the new version.